Copied dimensions lose their override style, so a clone draws with the wrong settings. Dimension geometry is also off in some quadrants: the angle correction favours the wrong sign combinations of dx/dy, a sign helper reports negative values as positive, and the horizontal-placement setting turns on both inside and outside for any unmatched value. Copies and computed geometry should match the source.

Today CADDimension.AssignEntity copies overrides, defPoint, style and flags but not overrideStyle, so a cloned dimension falls back to its base style. I will give the copy its own CADDimensionStyle filled by AssignEntity rather than sharing the reference, so editing one dimension's overrides does not change the other. That only helps if CADDimensionStyle.AssignEntity carries dimStyleVars, so I have to add that as well. In the horizontal-placement setter, the final else sets both insideHorizontal and outsideHorizontal for any value the earlier branches miss. I will limit that to value == 0, so other values leave the flags alone.

The quadrant correction applies pi - angle when dx < 0 and dy > 0. I will move that to dx > 0 and dy < 0, add pi + angle for dx and dy both positive, and leave the angle as is when both are negative. The sign helper returns 1 for values below -1E-06; it should return -1. Tests should check a cloned override style and dimStyleVars, an angle in each quadrant, and the sign of a small negative input.